The sheet-writing code for this handler reaches worksheet cell blocks by indexing the sheet object directly. It also pulls in the Office Core namespace, which it does not need. The other Excel handlers now reach ranges through the sheet's explicit Range accessor, and the project's namespaces are being tidied, so this file has become the odd one out and is fragile to build against the interop types. It should look up ranges the same explicit way and drop the unneeded import. Every block it writes and every row it hides must stay exactly as before.

Right now this file gets every multi-cell block by indexing the worksheet itself with two corner addresses. It writes the 3 × 9 band block from B to J, the body block from B to K, the three-row grip-distance and distance slices in column H, and the row spans collected for hiding. That only works if the sheet indexer is resolved late, or if some default member happens to resolve. The typed interop interface offers a Range property that takes a start and end cell, and the new hide helpers for WLAN, Bluetooth and cellular use it as dst_sheet.Range[startRC, endRC].EntireRow. I want this file to follow that same form so it compiles against the typed interface. It should not depend on how the sheet variable happens to be declared, which I still need to check.

The Microsoft.Office.Core using is not referenced by anything I can find here. The file uses the Excel alias, System.Drawing and the WPF controls, and nothing from Core. Dropping it keeps the dependency list honest while the namespaces are reorganised. The Cellular namespace import is going away elsewhere too, and Cellular.Cellular is becoming Cellular.

I could keep the indexer and cast the sheet to dynamic, but that hides typos until run time and goes against what the rest of the handlers now do. I could also switch to Cells[row, col] pairs passed to Range. That would change how the corner addresses are formed for no benefit, because the String.Format strings "B{0}", "J{0}", "K{0}", "H{0}" and "A{0}" already name the corners clearly. The smallest correct step is to put .Range in front of the existing bracketed arguments and leave every address computation as it is.

The edge cases are about shape and content staying the same. The two-corner Range call gives the same rectangle the indexer was meant to give. That means three rows by nine columns for B to J and three rows by ten columns for B to K, which match the values2 and values arrays. The H slices are three rows by one column, matching gdColumn and HColumn. The grip-distance loop still offsets by d * 3 and writes GripDistance[d] - 1 to all three rows. The hide logic still collects EntireRow spans of two rows (i * 3 + 1 to + 2) or five rows (i * 6 + 1 to + 5) for the bands, and two-row spans for the body. It still merges them with xApp.Union starting from a null range and hides them all with one Hidden = true at the end. The single-cell reads through Cells[bodyRow, "J"].Value are a different accessor and I leave them alone.

Nothing else in this file needs to move. The other files are changing alongside: the WriteLte signature and its Cellular.Sensor.Setting type, and the new hide helpers. They already use the explicit form, so after this the whole handler is consistent. I should still search the project for any leftover sheet indexing that did not get converted.

A test should open a template workbook, run this writer with a known lowMidHigh set and WLAN configuration, and check four things. The B to J and B to K blocks should hold the expected values in the right rows. Column H should carry grip distance minus one for each active distance slot, or the plain distance otherwise. Exactly the expected band and body rows should end up hidden. A build with the Core reference removed should succeed.